When the saved jobs list is fetched in the background without a caller-chosen timeout, the getter substitutes a fixed timeout of 314159 before calling the key server. The server call should instead receive the "no timeout given" marker, so it can decide for itself how to handle an unspecified timeout.

Today `GetJobsListAsyncGetter` accepts two argument shapes. One is a bare `TaskCompletionSource<KeyServerJobList>`. The other is a `Tuple` of that source and an int timeout. It starts from the marker value 31415927, and if the marker is still there after unpacking, it rewrites it to 314159 before calling `KeyServerInterface.GetJobsList(timeout, "-1")`. So the caller's "unspecified" intent never reaches `GetJobsList`, which gets an ordinary-looking number. The fix is to stop translating the marker and pass `Item2` straight through, with a short comment saying why 31415927 is passed on unchanged. I still need to confirm that `GetJobsList` really treats 31415927 as "no timeout given". If it does not, it will probably wait far longer than 314159.

I am also narrowing the input to the tuple form only, using a direct cast. That removes the branch where a bare task source silently got the default. Any caller that still passes a bare `TaskCompletionSource` would now hit an `InvalidCastException` on a thread-pool thread, so I need to check every place that starts this getter and make sure each one passes the tuple, using 31415927 where it means "no timeout". A test should check two things: that a tuple carrying 31415927 reaches `GetJobsList` unchanged, and that an explicit timeout is still forwarded as given.